The UI test suite repeats the same small helpers in several test classes: a reflection-based way to raise a control's protected event method, the Boekhouding controller lookup, clicking a ribbon item and waiting for a form to open. The Facturatie invoice tests also keep a private copy of the "open report from menu, enter invoice number range, preview, collect rows" routine that the Facturatie report tests already have. Each copy has to be fixed separately whenever the screens change. The helpers should live in one shared place and be reused, with the tests' behaviour left the same.

In the Facturatie invoice test class there is a private static Call that finds a non-public method on Control by name through reflection and invokes it with an EventArgs. The Facturatie reports test class has an identical copy. The Boekhouding booking and account test classes each carry their own Controller property that reflects BoekhoudingPluginController.Instance, plus their own Click and Open<T> helpers. The two article-history tests here go through a private PreviewArticleReport<TForm>. It clicks the menu item with the given caption in facturatieRapportenPopupMenu and opens the TForm filter form. It waits until boekjaarRxGridLookUpEdit has a value, sets rangeComboBoxEdit to index 1, and types the first and second invoice numbers into vanNummerRxTextEdit and totNummerRxTextEdit. Then it presses printPreviewButton and reads the non-public ReportData property of FilterForm until it holds rows, which it casts to FacturatieArtikelsReportVM.

The problem is duplication rather than a failing test. FacturatieRapportenTests already has a Preview<T> with the summary "opens the report menu's item, asks for the invoice number range and returns the rows the preview got". That is the same job, generic over the row type instead of the form type. So I make that Preview internal and call it from both article-history tests with FacturatieArtikelsReportVM. Then PreviewArticleReport can go. I also move the general helpers (Call, Click, Open) into Ui and bring them into scope with a static import of Dordarel.Tests.Ui. That way existing calls like Call(...) compile unchanged. The Boekhouding controller lookup gets one home on BoekhoudingPluginTests.Controller. Putting Preview itself into Ui would be wrong, because it is specific to Facturatie's menu, so referencing it through FacturatieRapportenTests is enough.

The edge cases are in what the shared Preview assumes. The removed routine picked its form by concrete type, HistoriekArtikelsFilterForm or HistoriekArtikelsGetotaliseerdFilterForm. I need to check that Preview finds the right filter form for both captions and not an older, still-open FilterForm. I also need to check that it uses the same range selection and number fields, and the same wait on the boekjaar lookup, as both article filter forms. The totalised report still expects a single row (6, 200), and the plain one expects four rows in invoice order. Both depend on the range being applied exactly as before.

Other things have to line up too. The static import must not clash with members the class still declares. Open<T>(boxes) and Seen(boxes) are still used here, so I need to confirm which overloads win. A class member hides a statically imported one, so a local Open would shadow Ui's. The Ui versions of Call, Click and Open must have the signatures the callers expect. The Boekhouding classes change their Controller references to BoekhoudingPluginTests.Controller, so that property has to be reachable from them. After this, some using directives such as System.Reflection may be unused in these files and can be tidied.

No new test is needed, because the existing ones pin the behaviour. The two article-history tests should still show the per-line totals 80 and 20 for both invoices and the single aggregated row. The Boekhouding and Facturatie tests that click ribbon items and open forms should pass the same as before. If any of them now fails, it means the shared helper behaves differently from the copy it replaced.